Several spots cast values to the type they already have. In the level timer display, `timer` and the saved record are converted to int before being split into minutes and seconds. This clutters the code and hides the real types. They should read cleanly, with identical output.

When the level ends, `LevelController` updates the saved record if needed. It then builds `RecordText` and `TimeText` by dividing by 60 for minutes and taking the remainder for seconds. Each operand gets an `(int)` cast first. I believe `timer` and `SaveProfileManager.Record.Value` are probably already integers, which would make the casts no-ops. I still need to confirm both declarations. If either one is a float, dropping the cast would produce fractional text and change what players see. If they are ints, the division and modulo stay integer arithmetic, and 75 still renders as "1:15".

Alongside this, the `InstantiateMe` helpers drop their `as T` casts, since the generic `Object.Instantiate` overloads already return `T`. Neither change should alter runtime behaviour. A quick test should pin down the text for a few timer values, such as 75, 65 and 0. That confirms the minute and second split is unchanged.